The button-click entry in the game sound list is registered under a bare numeric id, 18, while every other entry uses a named sound id. The entry should use the named id so it can't silently drift from the id definitions.

In SoundListGame the sound table is built from SoundProp entries, each with an id, a resource name, and two numbers. Every neighbouring entry, such as SND_PLATE_ON and SND_NIGHTAMBIENT_HOSPITAL, passes a named id. The "ButtonClick" entry alone passes the literal 18. If the numbering in the id definitions ever changes, that literal keeps pointing at 18, and the click either plays the wrong resource or collides with another entry.

I'll swap the literal for SndIdGame.SND_BUTTON_CLICK, cast to int because the constructor takes an int. This only keeps today's behaviour if that enum member's value really is 18. If it isn't, the click would be remapped, so I still need to check the enum. I should also search for other places that reference 18 directly for the button click. A test should assert that the table entry for the button click resolves to "ButtonClick" with the same values 1 and 10.